Several UI tests in this test class answer a list-style dialog with nearly the same inline lambda. Each one presses Enter, records how many grid rows the dialog shows and what DialogResult it ends up with, and then closes the dialog in a finally block so the test never hangs if Enter throws. The same try/finally pattern is copied across the member lookup, department picker, promotion scheme and coupon write-off cases. Only the key handler and the way of closing differ. I want one shared way to do this, so the tests stay short, consistent and easy to extend.

Right now the test that drives F1, F3 and F4 registers three handlers on the Driver, one each for MemberLookupForm, DepartmentPicker and PromotionSchemeForm. Each handler has the same body: try to trigger Enter, add Grid(f).Rows.Count to rows, add f.DialogResult to results, and in finally close the dialog. The member lookup first types "zhang" through Enter(f, ...) before pressing Enter in textBox1_KeyDown. The two text-box dialogs close by setting DialogResult to Cancel. PromotionSchemeForm closes by sending Escape to dataGridView1_KeyDown. PromotionSchemeAppliesToSale and the coupon test repeat the same shape, but they store into locals (none, onEmpty) that start at sentinel values.

The real cause is copy-paste. The finally block is what keeps a modal dialog from blocking the test when the Enter handler throws. That makes it the part most likely to go missing when someone writes the next case by hand. The pattern varies on only two points, so I can name those points once.

I'll add a private static helper next to Grid. It takes an enter action, a close action, and the two lists, and returns an Action<Form> that wraps them in try/finally. I choose two delegates over a flag or a key-name parameter because the variations are not uniform. Member lookup needs text entry before the key. Closing is sometimes a DialogResult assignment, sometimes an Escape key, and sometimes f.Close(). A helper that only took a handler name and a key could not express these. Returning a delegate also fits directly into Driver.On<T>, which already accepts a lambda, probably an Action<T> or Action<Form>. I need to confirm that an Action<Form> converts there for each form type.

In the F1/F3/F4 test I'll hoist a shared cancel lambda and give each registration a single line. The ordering of rows and results does not change: the helper still records after enter and before close. If enter throws, nothing is recorded and close still runs. The existing ThreadException hook and the assertions on the lists keep catching that case, just as before.

The single-dialog tests switch from sentinel locals to lists. In PromotionSchemeAppliesToSale the assertions become Assert.Equal on new[] { 0 } against rows and on new[] { DialogResult.None } against results.ToArray(). This is slightly stricter than before, because it also checks that the dialog opened exactly once. An empty list fails clearly, where before a sentinel of -1 had to be read. For CouponWriteOffForm the old code never looked at DialogResult, so I'll pass a throwaway list and assert only on rows. Its close stays f.Close(), which matches what it did before.

The tests themselves are the check. The F1/F3/F4 test should still see the same row counts and results in the same order. The promotion test should still see zero rows and DialogResult.None on an empty sale. The coupon test should still see zero rows. All of them should finish without hanging, which shows the finally path still closes each dialog.